The building info panel keeps its four stat labels in fields called text1 through text4. The only hint of what each one shows is a trailing Chinese comment. Anyone reading the refresh code has to jump back to the declarations to know which label gets the name and level, the HP, the attack, or the attack speed. That makes it easy to write to the wrong label. Please give these fields names that say what they display. Nothing the player sees should change, and the prefab hierarchy must stay as it is.

The panel declares four private AorText fields, text1 to text4, next to closeBtn and buildingIcon. Each has a short comment: name plus level, HP, attack value, attack speed. In the setup method each field is bound with rootTran.Find on "root/Info/infoTextContent/text1" through "text4" plus GetComponent<AorText>(). The refresh code then assigns each label's text. The first gets the building name, the one-based index and the localized level string. The second gets current and maximum HP through "MapBuilding_InfoPanel_Tip88". The third gets attack through "Tip99". The fourth gets bow tower attack speed through "Tip100", formatted with the invariant culture.

The code works. The problem is only readability. The numbered names tell the reader nothing, so the meaning lives in comments that sit far from where the fields are used. In the refresh method the long ColorTools.HandlerTextAddColor and Lang.get calls already hide which label is being set. Generic names make a swapped assignment, such as HP written into the attack label, hard to spot in review.

I'll rename the fields to nameText, hpText, atkText and atkSpeedText. These names follow the attribute names the refresh code already uses (HP, Atk, GetBowTowerAttackSpeed). The comments on the declarations can stay, since they still help readers who look for the Chinese wording. One alternative would be to also rename the child GameObjects in the prefab so the Find strings match the new field names. I won't do that. It means editing the prefab asset in step with this code, and anything else that finds these children by name would break without warning. The Find paths keep "text1" through "text4", so the binding to the hierarchy stays exactly the same. I could also swap the fields for an array indexed by stat, but that would hide meaning again, which is the opposite of the goal.

Because the fields are private, no other class can reference them, and the rename stays inside this class. I still need to check within the class for every use: the declarations, the four Find assignments, and the four .text assignments in the refresh method. A leftover reference would fail to compile, so the compiler catches any I miss. I'll also check the rest of the file for any other method that touches text1 to text4 by name.

The refresh logic itself stays byte-for-byte the same apart from the assignment targets. The format keys, colours, culture handling and the index-plus-one display are unchanged. The attack speed line reads level and tile type from curTileBuildingData, while the other lines read from curBuildingData. That data source is worth a separate look, but it is outside a pure rename, and I won't change it here.

A test for this change should confirm that nothing visible moves. After the panel opens for a known building, the label at "text1" shows the name, index and level, "text2" shows the HP pair, "text3" shows attack and "text4" shows attack speed, with the same strings as before the rename. It should also confirm that all four Find calls still resolve to non-null AorText components, so the unchanged paths are verified against the real prefab and not just assumed.